The project's framework layer has been renamed and its input API reworked: the Cobj-prefixed stream and helper types are now Jalvirix-named, and buttons are read through mouse-oriented button ids and statuses. The treasure box code still uses the old names, so it no longer builds. It needs to target the current framework, keeping the same behaviour: click-to-open, data loading, and save/load.

The treasure box class opens a box when the cursor is inside the 48 by 41 area of an item, selection is allowed, and the left button reports a press. That press check still asks for BUTTONDATA.LEFT_CLICK and BUTTONSTATUS.NOW_PUSH. Save and Load take CobjSW and CobjSR, and End releases the texture through CobjFunc.End. All of these belong to the old framework surface. Another file doing the same click handling now compares BUTTONDATA.MOUSELEFT against BUTTONSTATUS.LEFT, and I use that same pair here so the click handling stays consistent. The stream and helper types become JalvirixSW, JalvirixSR and JalvirixFunc. CL15D.GetDataNum now appears to need a second argument, so I pass 0. Other CL15D lookups in the project pass 0 as that same argument, but I still need to check in the data-access code that 0 is the right value for FORMAT.TREASURE.

This is a rename, not a logic change. Save still writes the item count and then each Status as an int, so saves written before this stay readable as long as the new writer encodes ints the same way. That encoding probably needs a look. Every other caller that passes streams into Save and Load must move to the Jalvirix types at the same time, or the build breaks. A useful test saves the item statuses, loads them back after Init, and checks they match. It should also simulate a left click inside one box, check that it gets selected and becomes OPENED, and check that a click outside every box changes nothing.